There is no test that the question preview in dev mode shows a city's questions, or its roadblocks, as read from the server's questions.txt. A regression in loading, filtering or formatting would go unnoticed. Add a test: the New York preview lists its questions under the right title, and the London roadblock preview lists only London roadblocks.

Audio_Question_Loader can be called with LoadNewYorkQuestions or LoadLondonQuestions, and a boolean chooses between questions and roadblocks. The preview writes a title and one RTLTextMeshPro per entry. Each entry reads as number, question text, then the answers, one per line. I want a test that pins that rendering: the "New York questions" title, and question 101 with the taxi, bus, train and bicycle answers joined by newlines. Calling London with true should give roadblock 911 and its English answers. It should not give 101, which proves the city and kind filter works and nothing leaks from the earlier call.

I run both calls in one Game_Run after SignIn, with a short wait after each, and check the output of each call on its own. The harness Restart now clears and resumes the Executor. A run that ended while a scene was loading can leave it paused, and that would probably stall these scene-driven calls. The test data in questions.txt must contain the entries I assert, probably including the Hebrew text.